When a dashboard tile already holds an alert and another arrives, it collapses into a bare count such as "2 Alerts", so users lose the actual messages. Each tile should show every alert it receives in full, one after another, in arrival order.

Right now ConvertAlertsNotificationMessage returns the new alertMessage only when currentValue is empty. Otherwise it builds a count: if currentValue contains "Alerts" (case-insensitive) and its first space-separated word parses as an int, it adds one to that number, and otherwise it treats the value as a single alert and gives 2. That throws away every message text. It can also miscount, because a real message that happens to contain "Alerts" and starts with a number would be read as a count. The doc comment also says callers find the tile by its "Alerts" text and mark it as information. I probably need to check those callers, since that marker will no longer appear.

Instead, I'll append the new message to currentValue with Environment.NewLine between them, so the newest alert sits at the bottom. The empty case stays as it is, and the same string still fills all eleven tuple slots. A test should check that an empty value gives just the new message, and that two or three calls in a row give the messages in order, separated by newlines, with no count text anywhere.